In FriendPageManager, the call that sends a co-op guest from the friend multiplayer top to its standby screen is one overlong line. It is hard to read and review. Wrap it so the chosen standby mode reads clearly, without changing what it does.

The callback runs when the page turns on and the transit mode is Friend_MultiTop or Friend_MultiTop_mode, and mpb.um.IsTransitToGuestStandby() holds. It then calls mpb.sm.LoadScene on SceneList.SceneLocation. The ternary picks Location_Top_mission_Guest_standby for Friend_MultiTop and Location_Top_mission_Guest_mode_standby otherwise, and the last argument is false. All of that sits on one line far wider than its neighbours. The same kind of overlong lines are being wrapped in LocationPageManager and UnitPageManager, so this one follows that layout.

I break the line before the ternary's colon and indent the second branch one level, so each standby mode has its own line. I could pull the mode into a local variable, but that adds a name for a single use. Keeping the expression inline means nothing can change except whitespace. The condition, the choice of mode and the final false argument stay exactly the same. No new test is needed, since the code compiles to the same thing.